The shared UI building blocks this connection-guidance pop-up uses (popup base, label with its font-family and truncate enums, image, compound control, balloon view, navigation page, view constants) are moving from the old Casio-prefixed names to new Dordario-prefixed names across the project. This overlay still refers to the old names, so it will stop compiling once the rename lands. It needs to follow the rename while behaving exactly as before: same layout, same status-bar handling, same texts, fonts, images and automation IDs. The overridable per-watch properties must also keep working for subclasses.

Right now ConnectionGuidanceOverlay derives from CasioPopupBase and builds its content from Casio-prefixed controls. It puts a close icon (CasioImage) and a CasioCompoundControl with AutomationId "ATView_Close" in the top-right corner. The panel holds a CasioLabel description, a CasioImage of the watch taken from WatchImageSource, and a CasioBalloonView guide sized by GuideWidth and GuideHeight. Vertical sizing takes CasioViewConstants.STATUS_BAR_HEIGHT off the height, and TopMargin adds it back together with CasioNavigationPage.ContentsAreaMargin.Top. The two virtual font-family properties are typed as CasioLabel.CasioLabelFontFamily and default to Alphabet.

The need is a project-wide rename of these shared UI types to the Dordario prefix. BtOnOverlay, LoadingOverlay and the home guide card are being moved over the same way. LoadingOverlay now implements IDordarioOverlay, and the WatchView menu modes become DordarioMenu_GuideTop_Connected and _Unconnected. Once the old type names are gone, every reference here fails to resolve. So this file has to switch each usage to its Dordario counterpart: base class, label, image, compound control, balloon view, navigation page, view constants and the nested font-family enum.

I'm doing a straight name substitution and not adding aliases or a shim layer. The other files in this rename use the new names directly and keep no compatibility aliases, so one file with a using-alias back to the old names would be an outlier. It would also hide the rename from the next reader. Nothing about behaviour should move. The STATUS_BAR_HEIGHT subtraction, the TopMargin formula, the proportional positioning of the watch image and the sizes all stay as they are. Only the type names change.

Some things deliberately keep their names. CasioTheme, which comes from App.Model.AppTheme(), stays as it is here and in the sibling overlays. The AppTheme constants, AppResources strings and automation IDs are not type names and stay unchanged. CasioAnimatableImage elsewhere also keeps its name, so the rename is probably limited to the set of types the other files are touching. I'll follow that set rather than renaming everything that starts with Casio.

The main edge case is the subclasses. GuideTitleNonJapaneseFontFamily and GuideMessageNonJapaneseFontFamily are protected virtual, and each watch model is expected to override them. When their return type changes to DordarioLabel.DordarioLabelFontFamily, every override must change its declared type too, or it no longer overrides and fails to compile. I still need to search for subclasses of ConnectionGuidanceOverlay and update those signatures. The same goes for any override of other virtuals that mention a renamed type. I should also check that the enum member names, such as Alphabet, are the same under the new enum.

For verification, the build itself is the first check: no leftover references to the old names in this file or its subclasses. A UI test should confirm that the overlay still appears with the same automation IDs: "ATView_Close", "ATLabel_Description" and "ATBalloonView_Guide". It should also confirm that tapping the close control still dismisses the overlay. A layout check should confirm that the close icon and panel sit at the same offsets below the status bar as before. It should also confirm that a subclass overriding the font-family properties still gets its chosen font applied to the guide title and message.